The clock-face drawing routine creates a Pen for the minute-scale marks in two places but never uses it. The dots are painted with the brush. Every redraw allocates a GDI object for nothing, and a reader is led to think the marks are stroked. The dead pen handling should go so the code reflects what is actually drawn, with no change in output.

In the drawing method, a local `Pen p` is declared next to the `SolidBrush b` built from `col`. In both branches that draw the 48 minute marks, `p` is set to `new Pen(b, sec)` before the loop and disposed after it. Inside the loop, the non-multiple-of-five marks are drawn as filled rectangles or ellipses sized `(int)sec` from the brush, so `p` is never read. The pen only adds an allocation and a dispose on each render, and it hints at an outline that never appears.

I'll remove the declaration, both constructions and both `Dispose` calls together, since they only make sense as a set. Using the pen for outlines instead would change the look, and the fills already do the job. The brush, the translate and untranslate pair, and the loop stay as they are. `p` probably isn't reassigned or used elsewhere in the method, but I need to check that before deleting the declaration, or it won't compile. A test only has to confirm that the rendered bitmap is pixel-identical before and after for both branches.